When an object's rn is empty and its dn is set, rn is filled in from the dn both when loading XML and when writing it out. ACI dns can contain bracketed segments with slashes inside them, such as `sys/phys-[eth1/1]`. For these, the derived rn comes out wrong (`1]` instead of `phys-[eth1/1]`). The derived rn should be the whole last top-level segment of the dn, with bracketed parts kept intact. This must hold in every class that has this fallback.

Today the writer and the loader both compute the fallback rn as `Regex.Replace(dn, @"^.*/", "")`. That strips everything up to the last slash in the string, with no regard to brackets. ACI uses brackets to quote values that contain slashes, so interface and path dns yield a garbage rn. That rn is then written back out and stored. The fix is to strip only up to the last slash that sits outside any brackets. I can do that in the same regex by using .NET balancing groups: each `[` pushes onto `d`, each `]` pops, and `(?(d)(?!))` rejects a candidate `/` while `d` is still open. I am keeping this as an inline replacement at each call site rather than introducing a helper. The same expression appears in both the writer and the loader of many classes, and swapping the pattern keeps every site in its current form.

For edge cases, a dn with no top-level slash does not match, so it is returned whole, as before. An unclosed `[` makes the match fall back to the last slash before it. A stray `]` cannot be consumed, so there may be no match and the whole dn comes back. The comments that say "after the last slash" probably need rewording.

Tests should pin down these cases. `sys/phys-[eth1/1]` should give `phys-[eth1/1]`, and nested brackets should be handled too. The plain dns from the comments, such as `sys/coop/grp-a`, should be unchanged. The tests should cover both the loader path and the writer path.